When an arrow from myjianscript hits an enemy, the damage, poison and paralysis calls go through bodyscript. Enemies now carry emyscript for this logic, so arrow hits need to reach the enemy script again. Otherwise arrows probably stop hurting or statusing enemies.

On a hit, myjianscript decrements hittimes and calls getdamage(dmg, isexp) on the target's bodyscript. It destroys itself once hittimes reaches zero. Because Destroy is deferred to the end of the frame, it still applies zhongdu with Mathf.RoundToInt(dmg*dushang) when ondu is set, and mabi(mabijs) when ismabi is set. All three calls look up bodyscript. The enemy-side getdamage, zhongdu and mabi are meant to live on emyscript, so the lookup probably returns null on enemies and throws.

The fix is to fetch emyscript in all three places and keep the call signatures and ordering unchanged. I still need to confirm that emyscript has getdamage(int, bool), zhongdu(int) and mabi with matching parameter types. I also need to check whether anything the collision filter lets through lacks emyscript; that case would still produce a null. A test should fire an arrow with ondu and ismabi enabled and hittimes of 1 at an enemy. It should check that damage, poison and paralysis all land and that the arrow is gone afterwards.